The helper that walks up a folder's ancestors looking for a sync database is named `IsFolderOnSyncFolder`. That name reads like a yes/no check, but the method actually returns a database path string, or null if none is found. Callers get misled about what it gives back. I want a name that says it produces the sync database path, with no change in behaviour.

Today `IsFolderOnSyncFolder(DirectoryInfo dir)` returns a string. It looks at `dir.GetDirectories()`. If it finds nothing there, it calls itself on `dir.Parent` while a parent exists, and returns null at the root. The caller stores the result in `dbPath` and checks it with `string.IsNullOrEmpty`. So the method is really a lookup, and the "Is..." prefix wrongly suggests a bool. That mismatch is the whole problem. The logic itself is fine.

I'm renaming it to `GetSyncDatabasePath`. It's private, so only this class is affected: the declaration, the call in the method near line 212, and the recursive call on `dir.Parent`. I considered the other option the code suggests, splitting it into a bool check plus a separate path getter. That would mean walking the tree twice for no benefit, so a plain rename is better. The rename leaves the null-at-root result and the recursion order unchanged. A test would confirm that a nested folder still resolves to the same database path and that an unrelated folder still yields null.